The test that checks renamed challenge scenes covers only part of them. Many activities reach a challenge scene that runs another activity's class, usually the first in a numbered family. Examples are the later Recognize Words, Discover Words Start Letter and Form Words Contain levels, Runner Pets 2, and the Zeppelin 3D coloring activity. None of these is checked today, apart from Recognize Words 3. If one of them ends up running the wrong class, nothing catches it. I want the test to cover every such activity, so that each challenge scene is confirmed to run the class its activity needs.

`Renamed` in `HubChallengeTests` pairs activity slugs with the class their challenge scene is expected to run. `EachRenamedChallengeSceneRunsTheClassOfItsActivity` checks those pairs. The early entries are scenes that `LoadChallengeScene` names differently from their class, such as Magic Words, Emotions and the positions-syllable family. After them the table has only one entry for an activity that reaches `Challenge_<slug>` and reuses the class of the first in its family: `LIN_VIS_Recognize_Words_3`. Most of those activities go unchecked. The scene-to-class mapping table in `Scenes` already holds entries such as Recognize Words 5 and 6 and Identify Patterns.

I am adding the missing pairs. Single cases go in as literals: Count Syllables Filling 4, Runner Pets 2, Classify Words Syllables 2, Order Words Sentence 2 and Select Image Article 2. `VIS_KIN_Identify_Patterns_1` needs its own literal because its class, `VIS_KIN_Identify_Patterns_1`, has no `Challenge_` prefix. `VIS_NAT_3D_Coloring_Zeppelin` runs `ARColoringSceneBase`. For that one to resolve, the `Scenes` mapping also needs a `Challenge_VIS_NAT_3D_Coloring_Zeppelin` → `ARColoringSceneBase` entry.

The numbered families are generated rather than typed out:
- `Enumerable.Range(2, 7)` gives Discover Words Start Letter 2 through 8.
- `Range(2, 4)` gives Form Words Contain 2 through 5.
- `Range(2, 5)` gives Recognize Words 2 through 6.

These ranges make the table a concatenated array, so it ends with `ToArray()`. Generating the families keeps each one readable as a rule, "every later level runs level 1's class", instead of a long run of near-identical lines. The literal Recognize Words 3 entry has to go, or it would be duplicated. The file needs `System.Linq` for `Concat`, `Select` and `ToArray`, and I still need to check that it already imports it.

The bounds of each range must match the activities that really exist. If a range runs one level too far, the test would probably fail on a scene that does not exist, rather than skip it quietly. I also expand the comment on `Renamed` to describe both groups it now holds. The test should then show that every listed slug's challenge scene runs exactly the paired class, including the non-`Challenge_` classes.